Saving the world from the in-game menu has no end-to-end coverage. The flow is open menu, pick world, pick save, choose the first slot, press OK. We need proof that this writes the world into slot 1 with the same size data as the loaded world and also leaves a title snapshot image. The existing zoom test's label checks are too loose, because "label 3" also matches longer labels. It should match whole lines only.

The zoom test taps the zoom button twice and checks screens[2] and screens[3] with Assert.Contains("label 3") and "label 4". That is a substring match, so a line like "label 30" or "label 300 * 200" would satisfy it. I'll tighten both to "\nlabel 3\n" and "\nlabel 4\n" so they only match whole lines. The tile-count comparison across the three screens stays as it is.

For the save flow, I'll drive the host with taps: ui.gameplay.button_Menu_Obj, then ui.menu.button_1_Button_Objs[0], then ui.menu.button_2_Button_Objs[1], then ui.menu.world.data_Slot_Objs[0], then ui.menu.button_Bottom. Each tap gets frames so the transitions settle, and the run ends with a screen dump. Scene_Tables doesn't yet know the world menu's slot arrays. Tapping data_Slot_Objs[0] only resolves if I register lengths of 12 for the slot objects, label objects, labels and sprites. That matches twelve a page in three rows from UI_Menu_World.Data_Layout. I also need to add data_Slot_Objs as a collider. The test should check three things. First, the last screen shows "label 300 * 200", which is probably the size of the world just saved. Second, Save/Creation/World/1/Common___World_Size.txt has the same text as slot 0's, which shows the data was copied. Third, Common___Title.png exists in slot 1 as the snapshot. The 100 frames after OK are a guess at enough time for the save to finish writing.